The IsSimilar and Equalise overrides across the geometry classes name their cast local differently from class to class: t in Face, o in CurveBoundedSurface and SphericalJointDefinition, s or p in the B-spline surface code. That makes these near-identical methods harder to read and compare side by side. We want one consistent, descriptive name everywhere, with no change in behaviour.

In Face, IsSimilar casts inOther with "as Face" into a local called t. It then compares color with static Equals and boundList with AreSimilar, and hands t to base.IsSimilar. Equalise uses the same t. It assigns Color and BoundList through their properties when they differ, using ListReferenceEquals for the list. The name t carries no meaning. Sibling classes use o, s or p for the same role, so reading these overrides together means remapping names each time.

I am renaming the local to other in both Face methods and in the matching overrides elsewhere, Replace included. I am keeping each file's existing cast style, "as" plus a null check here and "is not" patterns in the B-spline code, rather than converting everything to pattern matching. That keeps the change purely a rename and easy to review. Every use must move with the rename: the null check, each field access, and the argument to base.IsSimilar. No comparisons, tolerances or assignment order change. So the existing tests for similarity and for equalising with undo/redo should pass unchanged, and no new test is needed beyond a build.